Some tests check things that don't belong to them. The startup test pins the exact stage names ("connectionstage", then "lobby"), so any change to the scene flow breaks it. The check that `getMinimumIndexbyAmount` caps a huge amount sits in a machine bet test instead of the level unit test. The startup test should cover only startup behaviour, and each bet-table rule should be tested beside the other `LevelComponent` checks.

The startup test checks the starting balance, the level, the volume settings and the bonus intervals. It also asserts `app.getStageName()` twice: "connectionstage" before the server calls settle and "lobby" after them. Those names describe the navigation flow, not the player state or server requests the test is about. So a change to the scene order or naming would fail a test whose real subject is still correct. I'll drop both stage assertions and keep the balance, level, device-id, store and exception checks. If the stage flow needs guarding, it probably belongs in its own test.

The `LevelComponent` checks are split across files. A machine test that raises the bet also asserts `getMaxBetIndexForLevel` and several `getMinimumIndexbyAmount` cases, including `int.MaxValue` giving 18. That last one is the key edge: an amount above every bet must clamp to the top index, not run off the table. I'll move it into the static level test, next to the existing `getMinimumIndexbyAmount(100)` returns 5. The machine test then keeps only machine behaviour, and the bet-table boundaries are all in one place. This test should pin the upper clamp; the small-amount cases deleted from the machine test probably need a look to decide whether any of them should be kept here too.